Device settings forms (door bell, mix controller, bedside and the others) open from the main window as ordinary modeless windows. Several can be open at once, though they all share one current device address and take every reply that comes in. Also, opening a form for a room that has no stored address reuses whatever address was used last, so a form can read or write the wrong device. Each device form should open on its own, modally, and a room with no stored address should start at 0/0 (shown as 1/1).

Today SelectDevice only sets clsVariable.UDP.subnetID and deviceID when the room-device row exists, so a room with no stored address inherits the previous values. The device forms are opened with Show, so a second form can be open while the first still listens. The fix is to reset both values to 0 when the row is null, and to open each form with ShowDialog and then Dispose it, so that a closed form stops taking replies. I prefer that to tracking and closing other open forms, because a dialog also blocks the menu while a device is being edited.

ShowDialog blocks the caller, so the tests can no longer click the menu and then pick the form from Application.OpenForms. The timer-based OnDialog helper currently lives privately in one test class. I am moving it to the shared test helpers, exposing Shown, and matching only forms that are Visible and Modal. Menu<T> now takes an action and returns whether a dialog opened. In the bedside test each PerformClick is wrapped in OnDialog, and the action closes the form. The preset 64/74 is dropped before the first open, since SelectDevice now overwrites it anyway. The read-back MAC changes to 53.48.00.00.00.00.01.01 because the room now starts at 0/0 (shown as 1/1) on the first open. The door-bell test should pin the fresh room showing 1/1. The Hotel Info case now asserts that a dialog opened instead of checking the dialog texts.